The catalog and editor conduit shape enumerations now use different member names, so the method that converts a catalog shape into an editor shape refers to members that no longer exist and the project stops building. The mapping needs to follow the current naming on both sides. Catenary and modified basket handle should no longer get their own editor shapes and should fall back to circular like any other unlisted shape. A rectangular closed catalog shape should become a box in the editor. The conversion decides the geometry users see when they place catalog conduits, so it must stay complete and correct.

Right now the conversion is one switch over CatalogConduitShapeEnum, and each case returns the ConduitShapeEnum member with the same name. Egg goes to Egg, Circle to Circle, Catenary to Catenary, and so on. The default branch, with its comment, sends any unlisted catalog shape to Circle. That one-to-one naming only holds while the two enumerations share a vocabulary, and they no longer do.

Both enumerations have been renamed. On the catalog side, several members now say what kind of element they are: BasketHandlePipe, CircularPipe, SemiEllipticalPipe, RectRoundChannel, RectTriangleChannel, ParabolicChannel and PowerChannel. On the editor side, most members now end in ConduitType or ChannelType, such as EggConduitType, CircularConduitType, TriangularChannelType and PipeArchConduitType. HorizontalEllipse, VerticalEllipse and Arch keep their names in the editor enumeration. So every case whose name changed has to be rewritten. That is the compile break, and it has to be fixed here because this switch is the only place the two sets meet.

Not every case is a rename. The editor enumeration probably no longer has anything for catenary or modified basket handle, so I drop those two cases instead of inventing a target. They then fall through to the default, which the comment already describes as the circular fallback. RectangularClosed has no matching editor member of its own, and a closed rectangular section has box geometry, so it maps to BoxConduitType, the same as Box. I keep both catalog cases explicit rather than letting RectangularClosed drop to the default, because a circle would be the wrong geometry for it. The default itself now returns CircularConduitType, so the fallback behaves as before under the new name.

I could replace the switch with a name lookup or a dictionary built by reflection. The names no longer line up, though, and the merged and dropped cases need deliberate decisions, so an explicit switch stays the clearest and lets the compiler catch stale members. A dictionary would also move mapping mistakes from build time to run time.

Other files have to agree with this. Everywhere else that uses the old members of either enumeration needs updating, and that probably includes serialization, UI labels and any reverse mapping from editor shape to catalog shape. A reverse mapping needs a look: with both Box and RectangularClosed mapping to BoxConduitType, going back from the editor can only give one of them. Any stored data that holds the old member names or numeric values should also be checked, so that renaming or removing members does not silently change what loads.

A test should go through every CatalogConduitShapeEnum value and check the expected ConduitShapeEnum for each. Box and RectangularClosed should both give BoxConduitType. Catenary and ModifiedBasketHandle, if those values still exist in the catalog enumeration, should give CircularConduitType. HorizontalEllipse, VerticalEllipse and Arch should pass through unchanged. A separate check that an unlisted value returns CircularConduitType keeps the default branch covered.